When a capture is stopped while its ffmpeg process is still running, the service reports "The command ended with an error" even though nothing failed. Stopping and the exit-wait can also clash over the process object. Stopping a capture should never produce a false error, and the two paths should not race.

Right now the method that runs the capture waits for the process on a worker via Task.Run and then reads _process?.ExitCode. If Stop or StopProcess has already disposed the process and cleared it in the meantime, that value is null. The check "processExitCode != 0" treats null as not zero, so every user-initiated stop prints the error message. I'll report only a real non-zero code, using "is not null and not 0". I'll also extend the comment to say that the code is unknown in this case and is not reported. That is better than trying to grab the exit code before disposing, which would still race.

StopProcess checks _process and HasExited, then calls Kill and DisposeProcess, all without a lock. Two callers, or a stop racing the other paths, could kill or dispose the process twice, or see it null between the check and the Kill. I'll wrap the whole body in lock (_lockObj). That object probably already guards the other _process access, but I still need to confirm that DisposeProcess and Stop use the same lock and don't deadlock through reentrancy. C# locks are reentrant, so a nested acquire on the same thread is fine.

A test should pin down two cases. Stopping mid-capture should print no error. A genuine non-zero exit should still print it.